The shared API settings class has no base addresses for the IP lookup service, the Magnolia CMS or the multimedia service. That leaves the apps unable to set up clients for these services in one place, alongside the existing Mars and SalesForce settings. The addresses are needed so IP lookup, CMS content and multimedia can be reached.

Today ApiResources keeps the Mars and SalesForce settings as constants, and the platform setup reads the URLs among them through ServerUrl(...) when it registers each API client. The setup is also going to register an IP API, a Magnolia client and a multimedia client, and it needs a URL for each. Those URLs belong next to the others rather than in the iOS code, so every platform reads them from one place. I add IpApiBaseUrl, which is passed to an ApiClient. I also add MagnoliaBaseUrl and MultimediaBaseUrl, which are used as the BaseAddress of an HttpClient.

With HttpClient, a relative path is joined onto the base address. If the base has no trailing slash, its last segment is dropped, so both CMS and multimedia values end in "/". The comments on them say so. The IP lookup URL is a full endpoint used by ApiClient, so it gets no such slash. A test should pin down that the two HttpClient base addresses end in a slash and that resolving a relative path keeps the full base.